Several bitmap-source helpers use throwaway local names such as val, num or num2, and these say nothing about what the value holds. The chromaticity-to-RGB conversion should name the value it divides by for what it is, so the normalisation is readable without extra effort. Behaviour must stay exactly the same.

The conversion builds X, Y and Z from the chromaticity x and y, fills an RGB, and then divides each channel by the largest of Red, Green and Blue. The comment above it already says the strongest channel becomes 1 and the others become factors of 1 or less. The local that holds that largest value is called val, though, and the three divisions only make sense once you trace back to the Math.Max line. Renaming it to maxChannel makes each division say what it does. That matches how the other filters are getting clearer names for the same kind of local.

This is a rename only. The declaration, the float cast, the Max call and the divisions keep their order and types, so results are bit-identical. If every channel is zero, the divisions still hit zero, and the rename leaves that untouched. An existing or quick test comparing clrR, clrG and clrB for a few chromaticities before and after should match exactly.